A bin found in the in-memory built-in list comes back as one shared instance, so a caller that edits it changes what every later caller gets. Each lookup should give its own copy. The data layer should also build against the consolidated data-transfer-object namespace.

Right now, when finalBin is found in the in-memory list, the method returns it straight away and does not load its BinDetail from the database. The comment says this is "the same shared instance", so any edit a caller makes leaks to later callers. The built-in date bins (year, month and day, with day as 40905) are being changed to a list that builds new instances on every read. That removes the sharing without cloning at this return site, which I prefer to copying each bin here. The early return itself stays, and BinDetail is still not loaded for these bins, so I only reword the comment. It should keep the BinDetail note and drop the shared-instance claim.

The data-transfer types now appear to be declared in HealthLevel.DataTransferObjects itself. So the using directives for the DTO_FM, FM_Dim, FM_Fact, DTO_NTP and DTO_Permissions sub-namespaces are probably unused or no longer exist, and I drop them. I still need to check that nothing else in this file depends on them.

Tests should pin down three things:
- Looking up bin 0 gives null.
- Looking up 40905 gives an HLDate bin with CanDrillThru set to "Y".
- Ideally, changing one returned bin leaves the next lookup unchanged.